The booking form in the agenda only lets you edit the resource, the start, the end and the notes. Start and end are single date values, so setting the time of day is awkward. The vehicle cannot be chosen at all: a booking is tied to a customer vehicle only when the caller passes one in. The resource list also shows the calendar's "all resources" entry, which is not a real resource and cannot be booked. The form should let the user set day and time separately for start and end. It should let the user pick the customer's vehicle by plate and show the customer name. It should offer only real resources.

Right now the view model only works with _agendaModel. It takes the resource list as-is from InputArguments under REF_RISORSE, and it binds bdDataInizio and bdDataFine straight to prenotazione.DataInizio and DataFine. Whatever value the date control sends replaces the whole DateTime. A date picker usually sends midnight, so choosing a day would likely wipe out the time already set. Nothing is bound to prenotazione.VeicoloCliente, so a booking keeps whatever vehicle the caller put on it, and the user can neither see nor change it.

For dates, I'd rather not add separate fields that copy the start and end. The cleaner option is to keep a single DateTime on the Prenotazione and give each one two views: a date property that changes only the date part and keeps TimeOfDay, and a TimeSpan property (bdOraInizio, bdOraFine) that changes only the time and keeps the Date. The stored value then stays one consistent DateTime, and both controls can edit it without getting in each other's way. Each setter still calls Modificato, so IsChanged and the save command keep working as they do now. I won't check here that start comes before end. The form doesn't check that today either, and it is a different concern.

For the vehicle, I add a VeicoloClienteModel, register it with AddBaseModel in InitModels, and start GetVeicoliClientiLiteAsync at the end of LoadDataFromInput. The completion event may come back on another thread, so its handler uses Dispatcher.BeginInvoke. I also unsubscribe in a DestroyModels override so the model doesn't keep the view model alive. One subtle point: the combo box matches the selected item by reference, so a vehicle preset by the caller or loaded with the booking won't appear selected against a freshly loaded list. The handler therefore swaps prenotazione.VeicoloCliente for the list item with the same Id, falling back to the original object if no match exists. It then raises bdVeicoloClienteSel. A null or empty result becomes an empty list. bdCliente shows the RagioneSociale of the vehicle's Cliente, with null checks on both the vehicle and the customer. It is read-only and gets refreshed whenever the vehicle selection changes.

For resources, the calendar's "all resources" entry probably uses an IdRisorsa of zero or less, so I keep only entries with IdRisorsa > 0. I also check the argument's type with `is` instead of casting with `as`, because then a wrong type leaves the list unset instead of calling Where on null.

Other parts need work as well. The XAML needs separate date and time controls bound to the new TimeSpan properties, a vehicle combo over bdVeicoliClientiList that shows the plate, and a text field for bdCliente. I'll also update the class summary. The save path should already store VeicoloCliente through prenotazione, but I still need to check that the agenda model sends the vehicle Id.

Tests should cover these cases. Setting bdDataInizio to a midnight date keeps the earlier time, and setting bdOraInizio keeps the date; the same goes for the end fields. Resources with IdRisorsa ≤ 0 are dropped. A preselected vehicle ends up as the same instance as the list item with its Id. A preselected vehicle missing from the list stays as it is. A null list from the service gives an empty list, not an exception. bdCliente is null when there is no vehicle or the vehicle has no customer.